The receiving tests can only count message boxes that a timer closes. They cannot tell which message appeared, they depend on timing, and they cannot pick an answer. The tests should check the exact messages the user sees when a scan or bin is refused.

Right now the receive test wraps each refused call in OrderData.ClosingMessageBoxes. That helper runs the action while a 50 ms WinForms Timer closes every open form whose type is named MessageBoxForm, and it returns how many it closed. The test then asserts a count of 1 and reads the result back through a captured `scanned` variable. The approach is fragile because it relies on the timer firing while the modal box is up. It also only proves that some box appeared, not that it was "Unable to receive more than ordered!" rather than some other warning. And it cannot answer a prompt, which the new restore-on-start test needs in order to reply OK and then No.

I'm switching the receive test to the MessageBoxAnswers scope that the pick and save tests now use. Inside one using block, the results of AddScan and ValidateBin are asserted directly. At the end, answers.Shown must equal, in order, the over-receipt message from the 6-of-5 scan and "The bin is not in the order's location!" from bin 8. The accepted scan of 5 must add nothing to that list. Once no test calls ClosingMessageBoxes, I can remove it from OrderData. The CompanyPreferences reset after the block stays as it is.